When a site saves connection strings and application settings through SiteConfiguration, one request after another in the same application domain, on Mono, a later save can silently drop a section that an earlier request wrote. For example, an application setting saved after some connection strings can wipe the connectionStrings section from Web.config. Every save should keep what earlier saves wrote, whatever order the calls come in. Otherwise site configuration is lost without any error.

Today SetConnectionString, AddSetConnectionString and AddSetApplicationSetting each open the root configuration with WebConfigurationManager.OpenWebConfiguration("~"), change their collection, and save. On Mono that call returns one cached Configuration object per path. When that shared object is saved again, it writes only the section changed last and drops the others. So connection strings saved in one request are lost once a later request saves an application setting, and the reverse can happen too. The existing test misses this. It does all the connection-string work inside a single site.Run and then switches to RunRestarted for the application settings, so the cache is never shared across the two kinds of save.

I could try to work around the cache, for example by refreshing sections or saving with a forced mode. Either way I would still be relying on Mono's per-path object. It is simpler to stop using that object. I'll add a private helper that builds a WebConfigurationFileMap, mapping HttpRuntime.AppDomainAppVirtualPath to AppDomainAppPath as the app root, and calls OpenMappedWebConfiguration. Each call then gets a Configuration of its own, read fresh from disk. All three methods switch to this helper. In the two connection-string methods the open stays outside the try, so errors from it still reach the caller, as the existing comment says.

The test should run every call as its own site.Run in one domain. It should interleave the two kinds: an application setting between the connection-string saves, then another connection string, then another application setting. It should also keep the false result from SetConnectionString on a missing name. Afterwards it checks that Web.config holds both Main and Shop with their final values, alongside the app settings.